The unit-view tests for capturing a tile and for founding a realm do not use the frame the player sees. They call the UI's group-frame handler directly with a hand-built action, so they still pass when the frame over the selected group is in the wrong mode, or its button is hidden or disabled. These tests should act through the frame's real button instead. For capture, they should also confirm that the HUD is in its full, realm-owning state. One fixture names a player state "Regular" that the world data probably no longer accepts, and it should use "Normal".

Both tests now press the action with a call to `ui.OnGroupFrameAction`, passing a `GroupFrameEventArgs` that holds the group id and a `UnitGroupFrameActionId`: `CaptureTile` in one test and `ChoosingRealmLocation` in the other. That call only proves the controller handles the event. It does not prove that the frame over the group on the map offers the action. A regression where the frame picks the wrong mode, or keeps its button inactive, would slip through. The realm-founding flow is exactly the kind of thing that breaks in the frame, not in the handler.

I want a small helper that gets the selected group's real frame. It takes the active `GameMapController` from `MapViewTests._map.SubstateManager` and reads its unit group manager. The manager sits in the private `_unitGroupManager` field on `GameController`, so I reach it through reflection as an `IUnitMapViewManager`. The helper runs the player for 0.2 so the frame can settle after the tap. Then it takes `GetView(group.Id).UiFrame` as a `GameUiController_UnitView.GameUnitGroupFrame`. It asserts that `Mode` equals the expected `UnitGroupFrameModeId`. It gets the button for that mode and asserts the button is both `activeInHierarchy` and `interactable`. The caller then invokes `onClick`, so the click follows the same path a real press would.

I considered keeping the direct handler call, but that is the weakness I am trying to remove. I also considered tapping the button's screen position, as `TapTile` does for tiles. That would tie the tests to layout and camera placement, which is fragile. Invoking `onClick` after the visibility and interactable checks covers what matters without that brittleness. Reflection on a private field is a bit ugly. Adding a public accessor just for tests would widen the production surface, and the tests already read private state in a similar way.

For capture, the frame should only offer the action in normal play, where everything that needs a realm is shown. So before pressing, I read `_hideIfRealNotCreated` from `BaseUiController` on the resolved `IGameUi`. I assert the array is not empty, so the check cannot pass vacuously. I also assert every element is `activeSelf`. Then `FrameButton(group, UnitGroupFrameModeId.CaptureTile)` is clicked, and the existing waits on `TaskManager.Captures` and the target position stay as they are.

For the realm-location test, the hero's mode is `PlaceHero`, replacing the old `ChoosingRealmLocation` action id. The later checks are unchanged: the tile's `UserId` becomes the player's, and `Realm.CapitalPosition` equals the hero's position. I also change the first player's fixture state from "Regular" to "Normal". My guess is that "Regular" is not a state the world data recognises any more, which would put that player into an unexpected mode. I should confirm the exact state name in the user-state definitions. The capital code elsewhere now waits for `TileBuildingId.Palace` rather than `Capital`, which fits the founding path these tests drive.

The tests should pin down four things. The frame's mode is the expected one for the situation. Its button for that mode is visible and clickable. Pressing it starts the capture task or founds the realm at the hero's tile. And in the capture case, the HUD elements that depend on a realm are all shown. The 0.2 settle time is a judgement call. If the frame updates later than that, the mode assertion will fail clearly rather than hang, and then I will need to look at how the frame refreshes after selection.